The packing label extension entity in CYVIVO.WMS.Common can't record which split barcode a label came from. It also exposes no parent-barcode or source-label-type values under the names that unbinding and splitting logic expects. Labels need a split barcode field, plus readable parent and source-type values, so that unbinding can group labels correctly.

Today PackingLabelEx carries batch attributes and item-related read-only values such as ItemSuitModel. It already has PackageNo and PackingTypeId, but nothing that stores the barcode a label was split into or from. Calling code probably wants to talk about a label's "parent" and "source label" when unbinding and grouping. I add a persisted SplitNo string property, registered through P<PackingLabelEx>.Register with a Label attribute like its neighbours, so it can be saved and shown.

For parent and source type I use plain computed getters: Parent returns PackageNo and SourceLabelId returns PackingTypeId. I don't register new managed properties for them, because the data already exists and duplicating it would create two columns that could drift apart. The edge case is that both pass through nulls unchanged: a label with no PackageNo has a null Parent, and SourceLabelId stays a nullable double. The database schema probably needs a SplitNo column, and callers should be checked. A test should pin that Parent and SourceLabelId mirror their source properties, and that SplitNo round-trips.